When I edit an existing trigger parameter in the param config panel and then cancel, my edits still land in the trigger's parameter list. Cancelling should leave the parameter exactly as it was. Only OK should apply the edited name and type to the list.

Right now, when an existing config is passed in, PanelFunctionParamConfig assigns args[0] straight to Config. The form therefore edits the caller's FunctionParamConfig in place. In PanelEditorTriggerConfig, the EditBtn hands over the param object from Config.ParamList, so every keystroke mutates the list entry. Cancel closes the panel without calling Callback, but the damage is already done. The fix is to have the panel work on a deep copy, via CloneObject(true), and hand that copy back through Callback in OnConfirm. A cancel then just drops the copy. The comment on OnConfirm needs rewording to match.

Since the callback now receives a different object, the trigger editor has to swap it into Config.ParamList at the original param's index and call UpdateArgList. Otherwise the list keeps the stale object and the rows' closures still point at it. The test should add a param, edit its name and cancel, and check that the name stays empty on reopen. It should then confirm an edit, reopen to see the new name, and finally remove the param.